In the add/modify display control, callers can't tell whether the record holds edits that are still sitting in the grid's active cell. The existing change flag misses them, so forms may skip saving or warning. Callers also can't write a value through the same property they use to read the current cell value. Both are needed so forms can check for unsaved edits and set values in one place.

Right now `HasChanges` reports `m_hasChanges`, and `CurrentCellValue` is read-only. Its getter returns the cell's text when that cell is the active one in edit mode, and otherwise falls back to `CurrentFieldValue`. An edit the user is still typing has not reached `PrimaryDataRow`, so a plain check misses it. I am adding a parameterized `HasChanges(updateData)` overload. It returns true at once if `m_hasChanges` is set. When the caller asks, it calls `m_grid.UpdateData()` to commit the pending edit. It then reports whether `PrimaryDataRow` exists and has `RowState = Modified`. Committing only on request avoids side effects for callers that just want to peek. A null row gives false rather than throwing. Note that an added row is `Added`, not `Modified`, so a new record counts only through the flag.

For `CurrentCellValue`, I add a setter that writes through `CurrentFieldValue`, and the grid then displays the record's value. I do not try to poke the cell's text directly. I still need to check how a value written while that cell is in edit mode interacts with the edit in progress. Tests should cover three cases: a pending cell edit is detected with `updateData` true and not committed with false; an absent row returns false; and a value set through `CurrentCellValue` reads back as that value.